ChattingMgr no longer compiles because the shared SytaVia enums were renamed. Faction.NONE no longer exists; the neutral value is now Faction.NEUTRAL. EquipItem and PcClassData can also be resolved from more than one namespace. The chat code needs to build again, and announcements and whispers must keep their faction-neutral sender behaviour.

ChattingMgr uses Faction.NONE in two places. The first is the admin announcement, where GUIHelper.GetChatSenderName is called with AdminLevel.ADMIN and ChattingType.WORLD. The second is the default faction for a whisper sender before the target's data is looked up. Elsewhere in the codebase, the serializer and M2TablesExt now treat Faction.NEUTRAL as the "no faction" default, which replaces the old NONE. So the direct fix is to substitute NEUTRAL in both spots. I don't want to pick some real faction or restructure the call, because both places mean "no side", and NEUTRAL is what other code now checks for.

The file imports both SytaVia and M2Client. Like GStatHelper, it probably hits ambiguous names after the regeneration. Adding using aliases that pin EquipItem and PcClassData to M2Client fixes that without touching every reference. Some things still need a check: whether GetChatSenderName handles NEUTRAL the same way it handled NONE, for example not adding a faction tag, and whether other ChattingMgr paths compare against the old names. A test should confirm that the announcement sender string and a whisper's default sender formatting come out unchanged.